When a player answers twice in quick succession, the game header can snap back to its default colour in the middle of the second answer's feedback. Each correct or wrong feedback should always play out for its full duration.

PlayCorrectFeedback and PlayWrongFeedback both call ColorAnimation.Stop() before starting, so a running colour tween from the previous answer is cut off. The return to DefaultColor is probably scheduled separately as a delayed ResetColorToDefault call, likely with Invoke after the tween, and nothing cancels it. A reset still pending from the first answer then fires during the second answer's feedback and ends it early.

The simplest fix is to call CancelInvoke("ResetColorToDefault") next to ColorAnimation.Stop() in both methods and update the comment to match. A stale reset is then dropped, and only the newest feedback schedules one. I cancel by name rather than cancelling every Invoke on the component, so any other timed calls on it are not touched. I still need to check where the reset is scheduled and that the string matches the method name exactly. A test should trigger two feedbacks back to back and check that the header keeps the second colour until that feedback's own duration ends.